When a sobre of CFEs is stored, documents that pass validation never reach the returned list of FECabid values, so callers only see the ones that failed validation. Valid documents should be returned too. The "luego de save" debug line should also be written to debug.log like the other trace lines.

After the first Save and the Fail check, the code branches on what looks like the validation result. Only the branch with a failed validation re-saves the document, and only when that second Save succeeds does it copy gxTpr_Fecabid into AV48FECabid and add it to AV73colFECabid. The inner comment even notes that a document passing validation gets no id collected on this path. That is the gap. I'll add an else on that condition that reads gxTpr_Fecabid and adds it to AV73colFECabid, and fix the comment to match. A document whose first Save fails should still be left out of the list, and one that fails validation and then fails its second Save should still be left out. The outer structure around this needs a look to confirm that.

Separately, the trace after the first Save calls prcdebugfile99. Every other trace goes through prcdebugfile, which appends to debug.log, so I'll switch this call to prcdebugfile. A test should feed a sobre that mixes valid and invalid CFEs. It should check that colFECabid holds each valid document once, plus the invalid ones whose second Save succeeded. It should also check that debug.log contains the "luego de save" line.